When a line ends at a pipe that only has a previous neighbour, the end ring's in/out choice is wrong. The pipe looks at the next index, which does not exist there. So a line that runs 12 to 17 shows different rings at its two ends. Both ends should ring consistently with the line's direction. Also, after a reset a pipe should redraw whatever it is next given.

Right now the end-ring branch runs when isOnlyDir1Exists or isOnlyDirXExists is true. It always compares _nextIdx with _thisIdx. That is right for the end that only has a next neighbour. At the other end _nextIdx is not a real neighbour, so the sign comes out wrong or meaningless. I'll pick the comparison by which neighbour exists. With only dir1 I keep _nextIdx - _thisIdx. Otherwise I use _thisIdx - _prevIdx. That way both ends read the line's direction toward higher or lower indexes. I'm choosing this over swapping prev and next in one formula because it keeps the sign convention matching how the line actually runs. I still need to check how the bent case decides its direction, so the two agree.

Reset clears prevIdx and nextIdx but leaves thisIdx alone. A Set with the same prev and next and the same cell index could then skip the redraw. I'll clear thisIdx too and update the doc comment to match. A test should step a line 12→17 and assert that endRingIn is present on both tiles.